The font search view's code-behind wraps the font grid in an explicit cast to GridViewDataControl just to read its filter descriptors. The same kind of needless cast shows up elsewhere in the module. The code should read cleanly and keep the same filtering behavior.

When the data filter raises a "LogicalOperator" property change, the handler checks whether the grid has any filter descriptors. If it does, it takes the first one as a CompositeFilterDescriptor and copies the data filter's logical operator onto it. Both times it reaches the grid through ((GridViewDataControl)this.FontGridView). FontGridView is probably a RadGridView, which derives from GridViewDataControl, so FilterDescriptors is reachable directly and the cast is an upcast that does nothing. I am dropping it in both places. That does not change which member is called, and the null/`as` handling of rootOperator stays as it is.

This fits a wider cleanup of redundant casts in the module: the behavior's DependencyObject and IInputElement casts, and the ContentControl cast on MainWindow. I should confirm FilterDescriptors is not hidden by a new member on the derived type, because then the cast would matter. A test should check that changing the logical operator still updates the root composite descriptor.